The camera code in HotTab hard-codes device index 0 and compares device IDs against bare numbers such as 6, 2, 3 and 4. It is hard to tell which camera models get special handling, and the device index is repeated in several places. The code should name the camera models and use one device index, while behaving exactly as it does now.

In three places the form talks to the camera. When no "CameraPictureResolution" value is in the registry, it reads `HotTabCamera.HotTabCameraGetDeviceId(0)` and picks "1600 x 1200" if the ID is 6, 2, 3 or 4. When it creates a `HotTabCamera`, it passes 0 as the device index. In play mode it checks again whether the ID is 6 and, if so, sets `gResolution = 4` and resizes the panel. These magic numbers hide which sensor modules they mean, and the index 0 is copied by hand. I probably already have a `VIDEODEVICE` constant beside `VIDEOWIDTH`, `VIDEOHEIGHT` and `VIDEOBITSPERPIXEL`, and a `CameraDeviceIdList` enum whose members cover these modules. I still need to confirm that `VIDEODEVICE` is 0.

I'll replace each 0 with `VIDEODEVICE` and each numeric comparison with `(int)CameraDeviceIdList.<member>`. The casts are needed because `HotTabCameraGetDeviceId` returns an int. I'm not rewriting the conditions as a switch or a helper; that would be a larger, separate change. The key risk is a mismatch, so I need to check that `AV3850A22_SB_4B0` has the value 6 and that the three AG3820A11 members have the values 2, 3 and 4. If any value differs, behaviour changes without any warning. A test should confirm that each of those IDs still gives 1600 x 1200 when the registry has no value, and that only ID 6 triggers the play-mode resolution switch.